A back-test day run the way the back-test workspace runs it should stamp each fill with the back-test's clock. A bracket's target leg, marked on the price tower as Entry with a Target under it, should also count as a hit target in the run summary. Today the test fixture runs on one master standing for both the simulated and the real side. So it cannot show whether fills and targets behave correctly when the two are kept apart, as the workspace keeps them.

Right now the fixture builds one master, points the database folder at a temp directory, and constructs a fresh BackTestApplication with that same master as its RealMaster. That is not how BT_Workspace joins them. There the simulated master is routed to Simulation and uses its own Applications.BackTest, and the program's master is a separate RealMaster. Code that decides by data-source route, or that tells Master from RealMaster, probably takes a different path in the fixture than in real runs. I want the fixture to match the workspace. The simulated master's DataSourceContext.Route becomes Simulation, bt becomes m.Applications.BackTest instead of a new instance, and RealMaster becomes a second NewMaster(). For the Simulation route to actually act as a back-test, the enum now gives Simulation the value of BackTest. The price tower's Entry, Target and Stop become aliases of EntryPrice, TargetProfit and StopLoss, so tower-marked legs count where the summary looks for targets.

A second test class needs to drive a day on this fixture. So bt and RunPrivate go from Private to Friend. That lets the test queue a bracket order, run ProcessDailyOrders over a few ticks with IncrementTime, and call PopulateDailyTradeInformation. The test should pin down two things. Fills should carry the back-test date and intraday times (9:30:10 and 9:30:20 on 14 March 2024), not wall-clock time. And GetBackRunSummary should report one target hit.